Several gameplay bugs hit the ninja player. Touching a shooting star inside a level or the tutorial counts toward survival shooting-star missions when it should not. The coin penalty branch does nothing once the coin count is above 10000, in both the player and tutorial scripts. The kill routines can run again on a player who is already dead. The money-booster state and the order of start-up condition checks also need fixing, so that rewards, missions and deaths behave the same every run.

Start-up runs TankMedalConditionChecker before ConditionChecker. The tank medal check probably depends on state that ConditionChecker sets up, so I will run ConditionChecker first. I also want collectedMoneyBooster reset to false with the other buffers, such as moneyBuffer and plusText, so a collected booster from one run does not carry into the next. Both kill paths check only reviving == false. If a second hit or trigger arrives after isAlive is already false, the death sequence runs twice. Adding isAlive to both conditions makes a second kill a no-op, and it touches nothing during a revive.

The coin penalty ends with else if coinCount <= 10000. That leaves no branch for higher counts, so rich players lose nothing. Turning it into a plain else deducts 500 for every count that misses the earlier branch. TutorialNinja has the same chain and needs the same fix. Elsewhere, the Plus_Coin trigger bumps shootingStarHitTrackerM1 through M3 on MissionHandler wherever it fires. Those trackers are for survival missions, so I will wrap the increments in a check for !inLevel && !inTut. The plusCoin buffer and the PlusFiveHundred reward still run everywhere, so a level still pays the 500.

The level-one test should pin this down. Touching a Plus_Coin in the level leaves shootingStarHitTrackerM1 at "0". The vault ends at 2000, the shooting star's 500 plus the 1500 bonus. The score rises by 5 across the drone laser touch, and there is no exception.